When a user drills into a lot criterion and adds a sub-criterion while the "<Назад>" (back) item is selected, the new sub-criterion lands at the top level. It should be created under the criterion currently being viewed, which is what the user expects.

In the add-sub-criterion handler, `parent` starts at 0. It only takes a value when the selected item in `lvLotCriteria` is a real criterion row. Then the handler casts its Tag to a DataRow and reads `Lot_Criteria_Id`. If "<Назад>" is selected, nothing is assigned, so the new row is saved with parent 0, meaning top level. Inside a nested view that is wrong, because the user is looking at a specific parent's children. The back item's Tag probably holds the id of the row being viewed as an int, which the cast I plan assumes. I still need to check that against the code that fills the list.

I'll add an else branch for the case where something is selected but it is the back item, and read `parent` from that Tag. With nothing selected, parent stays 0. At the real top level there is probably no back item, so that path should be unaffected. A test should check that adding from a nested view with "<Назад>" selected gives the new row that level's `Lot_Criteria_Id` as its parent. It should also check that selecting an ordinary row still nests the new criterion under that row.